Several scene helpers do not fit the code that uses them. The pixelate effect's comment says blocks are `time` pixels wide, but the block size it computes grows as a power of two of `time`. Tiled and ward backgrounds keep their animation clock private and pick their own frame, when room and theme code needs to read that clock itself. A perspective sprite's jump returns a plain tween, so callers cannot treat it as a sequence like an ordinary DOTween jump.

Today `RDImageEffectPixelate` exposes `blockSize` as `Max(1, Round(2^time))`. At `time` 0 that gives 1, which matches "off", but the comment above it promises blocks `time` pixels wide, which is wrong. `RDTiledBackground` and `Background` both keep a private `animTime` and compute `currentTexture` or `currentFrame` from it with `fps`, wrapping with a modulo (`Background` only when `loopAnimation` is set). `Perspective2DSprite.DOJump` returns the bare `DOVirtual.Float` tween as a `Tween`.

I want the frame and block-size choices made where the drawing happens. So I am dropping `blockSize`, `currentTexture` and `currentFrame`, and making `animTime` public on both background classes. I am not keeping the helpers as a second source of truth, because two copies of the frame formula would drift apart. The consumers probably include the new room code. Whatever draws the pixelate effect and the background frames still needs a look, so it carries the same behaviour. That means `time` 0 is still a no-op, an empty `textures` array gives no texture, and `frames` is clamped to its last entry when the background does not loop. The pixelate comment becomes vaguer ("coarser as `time` grows") so it no longer names a wrong unit.

For `DOJump` I am wrapping the float tween in `DOTween.Sequence().Append(...)` and returning `Sequence`, which matches how DOTween's own jump is typed. Callers that stored it as `Tween` still compile. Killing the sequence must stop the nested arc. A test should check three things: the returned sequence lasts `duration`, it ends exactly at `target`, and with one jump it reaches `height` above the straight line at the midpoint. `jumps` ≤ 0 should behave as one jump.